When an account signs in on another device whose clock is ahead of UTC (for example Tokyo), the birth date restored from the account is off by one day. The restored year, month and day should match what was registered, whatever the device's time zone.

After sign-in, TELRONEXAccountManager reads "birthday" from the account JSON. It passes it to DateTime.Parse and copies Year, Month and Day into m_TELRONEXCookie. The value probably arrives as a UTC instant without a zone designator. If so, Parse returns an Unspecified kind and its fields are the UTC calendar date. East of UTC, local midnight falls on the previous day in UTC, so the day comes back one short. The fix is to call ToLocalTime on the parsed value, which treats an Unspecified value as UTC. If the string does carry a designator, Parse already gives Local and ToLocalTime changes nothing. West of UTC, the UTC time still maps back to the same local date. The write path probably still needs a look to confirm how the date is sent.

The new test should register with TZ set to Asia/Tokyo and note the cookie's birth date. It then signs in on another device and asserts the same date and gender. It must restore TZ and call TimeZoneInfo.ClearCachedData in a finally block. The older registration test drops its other-device check.